The packet serializers write each list with loop variables named current, current2 and so on. These names say nothing about which list is being written, so the serialize methods are harder to read and review. Give each loop variable a name that reflects the list it walks, and keep the wire output unchanged.

In SC_FB_OpenMyZhanling.Serialize, the method writes nextHour and isTomorrow. It then writes a uint count and each entry for leijiReward, followed by a uint count and each entry for HaiDaoList. The two loops use current and current2. Those names only count loops, so they make it easy to lose track of which element belongs to which list. That matters because the order of lists on the wire is significant. I'll rename them to oneReward and haiDao, to match OneReward and FB_HaiDao. The sibling packets get the same treatment, for example SC_FB_BattleHaiDao, SC_FB_GetFightInfo and SC_FactionBaseInfo, where the explicit enumerator loops get matching names.

I'm only renaming locals inside the foreach and enumerator loops. The types, the loop order, the count writes and the Serialize calls stay exactly as they are, so the bytes produced should be identical. I'm not restructuring anything, for example into a shared helper, because that would widen the change and risk reordering fields. A test should serialize a packet with known contents, including empty lists, and check that the byte output is unchanged.